Three pet dungeon stat bugs need fixing. A pet with the GrayChild status should not level up from dungeon experience, but today it does. A Balrog without a Horn of Balrog gets its class HP multiplier applied twice instead of a flat 1.1 bonus. Dark and Light keep piling up each time stats are rebuilt, so gear like a Divine Ring counts over and over.

Three separate problems sit in this stats code. First, GetNewLevel always builds a temporary DungeonStats from the current Level and Experience and works out a new level. It never checks the pet's status, so a GrayChild pet can gain levels. I return the current Level right away for GrayChild pets, which also skips the side effects the doc comment warns about. Second, in the Balrog branch with no horn, balrogMulti is set to hpMulti * 1.1, and hpMulti is later multiplied by balrogMulti. That squares the class multiplier. The fix is to set balrogMulti to a flat 1.1 and update the comment to match. The horn branches stay as they are.

Third, the element reset clears Fire, Water, Earth and Wind but leaves Dark and Light alone, and the comment says so. The switch and the later gear contributions then add onto whatever Dark and Light were before. Calling Init twice doubles an accessory's Light. I reset Dark and Light to 0 next to the other four, instead of subtracting the gear values later, because that is the pattern the method already uses for the other elements. The test gives a rabbit a DivineRing, calls Init twice, and checks that the pet's Light equals the accessory's Light. The GrayChild and Balrog changes could use their own tests too.